The download link control has several rough edges. When it is placed on a form at design time, or added to a form after it is constructed, its form-closing cleanup never runs, because the form is not known yet when the control is built. The size-probe response is left open while the real download runs. A failed download leaves the control believing it is still downloading. The progress display can throw when the server reports no content length. An exactly 1024-byte file falls through the size-formatting branches. All of these should behave correctly.

In the constructor I call FindForm and hook FormClosing only if a form comes back. Right after InitializeComponent the control almost never has a parent, so the hook is almost never attached and ucDownloadLink_FormClosing never runs. I'll keep the constructor check and also subscribe to HandleCreated. By the time the handle exists the control is normally parented, so FindForm should return the form there. I'm choosing HandleCreated over ParentChanged because ParentChanged fires on an intermediate container that may not be on a form yet. A handle can be recreated, so before adding the handler I remove it first. That keeps it from stacking up into duplicate invocations.

In the download thread, the HttpWebResponse from GetResponse is used only for ContentLength and is never closed. It probably holds a connection while client.OpenRead opens a second stream to the same link, so I'll close it as soon as I've read the size. The catch block returns without clearing _Downloading. After a failure or a Stop the control would still report itself as busy, so I'll set it to false before returning. The finally block's cleanup stays as it is.

In HtmlExport, the percent calculation divides by TotalBytes. ContentLength can be -1 or 0 when the server sends no length, which would throw or produce an invalid value for pb1. I'll guard it and show 0 when TotalBytes isn't positive. The KB branch tests TotalBytes > 1024, so exactly 1024 misses both the bytes and KB branches. Changing it to >= closes that gap. Tests should check several things. A control added to a form after construction gets its closing handler exactly once, even across a handle recreation. A failed download clears the busy state. HtmlExport tolerates TotalBytes of 0 and -1. A 1024-byte total takes the KB branch.